The RTTY engine's ingest of interleaved IQ samples reads its input sample by sample through the read-only span it is handed. This hot path is probably slower than it needs to be on the older runtime the app still supports. It should get cheaper there, with exactly the same decoded output.

Today the ingest loop works through `iq` in blocks of up to 8192 sample pairs. It reads `iq[2 * (done + i)]` and the following element straight off the read-only span, then writes them into `_re`/`_im` at the ring slot. My guess is that on the older runtime, the one `MonoShims` already patches around, the read-only span indexer is a worse path than the plain `Span<T>` indexer. I want to avoid copying the input. So I plan to build a `Span<float>` over the same memory once, before the loop, using `MemoryMarshal.GetReference` and `MemoryMarshal.CreateSpan` with `iq.Length`, and index that instead.

The new span is only a read view. Nothing may write through it, because the caller's buffer is meant to be read-only. The length stays the same. `n` stays `iq.Length / 2`, so an odd trailing element is still ignored, and every index stays in range. An empty input still never enters the loop.

A test should feed identical IQ data, including an odd-length buffer and one longer than 8192 pairs, and check that the ring contents and decoded text are unchanged.